Several tests in the bulk export test class set up the control the same way: for each source file they add the full path to the control's source-file list and a row to the source-file grid holding the file name and an empty status. That loop is copied into each test, sometimes with a comment and sometimes without. This is noise, and the copies could drift apart from each other and from how Add Files really fills the control. I want that setup written once and reused, so each test reads as what it checks, with no change to what the tests exercise.

In BulkExportTests, three tests each run their own foreach over a small array of paths. Each pass calls m_arrayListSourceFile.Add with the full path and dataGridView_sourceFile.Rows.Add with Path.GetFileName of the path and an empty string. The first test and the remove-selection test add a comment saying this mirrors Add Files; the second test has no comment. The loop bodies are the same. The only real difference is which paths go in: two temp files built by TestFiles for the upgrade and stop tests, and three literal /tmp paths for the remove test.

I'll add a private static helper to the test class. It takes the BulkExportUserControl and a params array of path strings, and its doc comment says it fills the list and the grid the way Add Files does. That comment replaces the scattered inline ones. With params, each call site is one line that lists its files, which is easy to read. I'm keeping the helper inside the test class rather than adding a method to the control. The tests already reach into the control's fields directly, and making production code test-friendly is not part of this change. It would also hide that the tests stand in for the Add Files handler rather than call it.

The order of operations has to stay exactly as it is. Each path goes into the list and then the grid, one file at a time, in argument order. The list and the grid stay index-aligned, and the remove test relies on that when it selects Rows[1] and checks what is left in the list. Nothing else in the setup changes. checkBoxSaveOrigianl, the Dialogs stubs and the button enabling stay where they are in each test, including the misspelled field name, which belongs to the control.

No new test is needed, since this is a pure refactor of test setup. What should hold afterwards is that the three existing tests pass unchanged, with the same file order and grid contents as before. A single differing path or reordered argument would show up as a failure, in particular in the Rows[1] selection case.